The loop in SavantButtonCreater that builds the upgrade bars counts with a variable called `c`. That reads oddly, and it breaks the plain `i` convention the other loops in the project use. The counter should follow the convention so the file matches its neighbours, and the behaviour should stay exactly as it is.

The creator loads the "UpGradeBar" prefab once. It then loops from zero up to, but not including, `iCount`. On each pass it instantiates a bar, adds a `SavantUpGrade` component to the button child, parents the bar to this transform at unit scale, and sets the component's `Index` to the loop counter. After the loop it sets the grid's `repositionNow`. The counter is named `c`, while loops elsewhere, such as the one in LuckyBox, use `i`. This belongs with a wider pass that replaces unclear names like `tempobj2`, `obj` and `iNum` with descriptive ones.

I only rename `c` to `i`, both in the loop header and in the `Index` assignment. Nothing in the method body already declares an `i`, so the name does not clash. The bounds, the increment and the values handed to `Index` stay identical. No test should see any difference: the bars still get indices 0 through `iCount` minus one, in order.